In the sales statistics chart, the number format for the C.A. series puts the "#" in front of the whole currency string. That works when the currency symbol comes after the amount. When the symbol comes first, as in "€0.00", the "#" ends up before the symbol and the format is wrong. The "#" should always sit in front of the digits.

Today, when `liste` has rows, I clone the current `NumberFormatInfo`, set the symbol from the first row, drop the group separator, and set the decimal digits from `TailleDecimal`. Then I format 0 with `"#{0:c}"`. The "#" is a literal prefix on the whole formatted string. For a suffix symbol that gives "#0.00 €", which is fine. For a prefix symbol it gives "#€0.00", and that is not the pattern the chart expects.

I could branch on `CurrencyPositivePattern`, but that means handling four cases. It is simpler to format 0 as currency first and then put "#" before the first "0" only, using a `Regex` `Replace` with a count of 1. The symbol, and any spacing around it, then stays where the culture puts it. With zero decimals, "€0" becomes "€#0". An empty `liste` still leaves "#0.00". One weakness: if a symbol placed before the digits itself contains a "0", that "0" gets the "#" instead of the digits; this is probably rare, but it is worth knowing. A test should check both orders, giving "#0.00 €" for a suffix symbol and "€#0.00" for a prefix symbol, and should confirm that only one "#" is added.